The solution no longer builds because several places construct `DataGridMultiLineContentPosition` or `DataGridColumn` with argument names that the constructors don't declare. The icon column setup here is one of them. It needs to compile again, and every grid must lay out exactly as intended.

The icon column here builds its `DataGridMultiLineContentPosition` with named arguments `lineFrom`, `lineTo`, `firstSymbolMinPositionPx`, `useGlobalColor` and `textFormat`. The constructor doesn't declare those names. Among its parameters are `xPosition`, `width`, `margin`, `autoSize`, `color` and `textFlags`, and it assigns `RowIndex` from `rowIndex`. So the compiler rejects every unknown name. The labels also mislead: the `false` labelled `useGlobalColor` actually lands in `autoSize`.

I could rename the constructor parameters to match this call. But other callers use yet other names (`ForeColor:`, `foreColor:`), so no single naming satisfies everyone. Since this call supplies all seven values in the constructor's own order, I will simply drop the labels and pass them positionally. The existing comment still explains the layout. I still need to confirm that each value lands in the slot it meant, especially the three leading integers.

The other call sites need more than a label fix. They need their labels changed to `color:` and `preferredWidth:` changed to `width:`. The calls that skip `autoSize` also need defaults for the trailing parameters. The key check is a clean build, plus a visual check that the icon, date and file name still sit where they did.